The Library menu's Refresh List, Rescan and Cancel Rescan actions exist only inside their menu click handlers. Nothing else in the main form can trigger the same behaviour without going through the menu. Each action should be reachable on its own, and the menu should keep doing exactly what it does today.

Today each Library menu click handler does its work inline. MenuItemLibraryRefreshList_Click calls _lmb.RefreshMenu() and then puts _lmb.Items into PrettyListMiddle.Items. The Rescan Start handler calls _libraryMonitor.RescanMonitoredPaths(), and the Cancel handler calls _libraryMonitor.StopAllMonitors(). Because the logic sits inside event handlers, another caller has to fake a menu click to get the same behaviour. Other callers here might be a button or tests that drive the form through reflection.

I'll move each body into its own method: LibraryRefreshList, LibraryRescanStart and LibraryRescanCancel. Each handler then becomes a one-line call. The refresh order has to stay the same, with RefreshMenu running before Items is read, or the list would show stale entries. I should check whether the other menu groups, such as Update Podcasts, should get the same treatment for consistency. A test should click each menu item and confirm the list is refreshed and the monitor starts or stops. It should also call the new methods directly and expect the same results.